The layout item that grid headers, buttons and cells use for painting exposes its state under names that tell a reader nothing. Pressed and hot state, the border flags and the scroll flag all go by short opaque names, and the same border flags are reached under several different names in different files. Anyone working on painting has to guess what each check means. The layout item's state should read under one clear, consistent set of names everywhere it is used. Rendering, hit state and border drawing must behave exactly as they do now.

The painter in this file decides backgrounds, text brushes and borders from the state of a `LayoutItem`. Today it tests `item.blc` and `item.blb` to pick pressed or hot colors and `item.blh` to decide which border and connector lines to draw. Other places reach the same object through `blg`, `Edges`, `BorderToPaint`, `UseHOffset`, `GridEXColumn`, `Rectangle` and `Cells`. From the way they are used, `blc` is the pressed state, `blb` is the hot (mouse-over) state, and `blh` holds the `BorderFlags` mask. I want one name per concept, so every reader, this painter included, sees `Pressed`, `Hot` and `Borders`.

The root problem is naming, not logic. The Office2010 brush choice, the Office2007 color blends and the flat header branch all read "pressed, else hot, else normal". That is impossible to check while the flags are called `blc` and `blb`. I could add descriptive aliases next to the old members and leave the call sites alone. That keeps two names for each concept, which is the very inconsistency that makes `Edges`, `BorderToPaint`, `blg` and `blh` confusing now. So I rename the members on `LayoutItem` and update every reader and writer, with no shims left behind.

I keep the order of each test exactly as it is, since order carries meaning. In the Office2010 and Office2007 paths and in the flat-style border path, pressed is checked before hot in an if/else chain, so a pressed item wins over hot. In the gradient branch, the hot check sits inside the pressed block. There the hot colors, if set, overwrite the pressed ones. Whatever that nesting means, a pure rename must keep it. The combined tests stay as they are too: "pressed or hot" for the black Office2010 brush and the Standard hot border, and "neither pressed nor hot" for the default header or style colors.

The edge case I need to look at carefully is the border mask. This painter reads `blh`, while the tree-line painter reads `blg`, and both are to become `Borders`. The layout builders write `Edges` and `BorderToPaint`. Before merging them I must confirm these all name the same underlying `BorderFlags` field. They are probably one storage under different accessors. If `blg` and `blh` are in fact separate fields, folding them together would quietly change which connector lines draw, so I check that before touching them. `UseHOffset` and `Scrollable` likewise need to be the same flag, since one builder sets `Scrollable = false` for frozen columns and another sets it from `ctLayout.Position >= columnsHOffset`.

Beyond `LayoutItem` and this painter, every file that touches the old names has to change together, or the build breaks. That covers the tree-line painter, the column-set layout builder and the group-total row builder, which also use `Column`, `Bounds` and `ChildItems` now. The other cryptic calls here, such as `this.ge.a()` and `this.ge.cal`, are unclear too, but they belong to a different type, so I leave them for separate work and keep this change tight.

Since nothing should change in behavior, a test should pin down the states. A header item with pressed set should get the pressed colors in the Office2007 and gradient styles. With only hot set it should get the hot colors, and with neither set it should fall back to the header or style colors. Setting `Borders` to Right plus Bottom in the layout builder should cause the painter to draw exactly the right and bottom lines, and the connector flags should still drive tree lines. The frozen-column path should still come out non-scrollable.